The Bandit and Collide scripts trigger compiler warnings: each stores the result of spawning a sound-effect prefab in a local `go` variable that is never read. The unused locals should go, so the build output is clean and real warnings stand out. Behaviour must stay the same.

In Bandit, `LoseLife` picks a random entry from `painSFX` and instantiates it at the bandit's position and rotation. `DeathSequence` instantiates the single `dropSFX` prefab the same way, with no random pick. Each casts the result to GameObject and assigns it to `go`, which is never used afterward, so the compiler warns about an assigned but unused variable. Collide does the same thing with `hurtSFX` before calling `charScript.LoseLife()`.

The fix is to call `Instantiate` as a bare statement and drop both the assignment and the cast. I could keep the variable and reference it somehow, but nothing needs the spawned object. The prefabs probably handle their own playback and cleanup. Spawning, the random index selection, and everything after it stay the same, so nothing else has to change. A test only needs to confirm that the effects still spawn on damage, hurt and death, and that the unused-variable warnings are gone.